The report breaks in two cases. When the user presses Refresh a second time, loading the contractor list goes wrong, because the contractor collection from the previous refresh is reused after it has been disposed. The percentage-share group summaries also fail or show garbage when the grand total of gross mass (Masa_Brutto) is empty or zero. Every refresh should load contractors cleanly, and share percentages should come out as zero instead of crashing.

In Przycisk_Odswiez_ItemClick, a new XPCollection of xKontrahent is created only when Dane_Kontrahenci is null. After the query builds its list, the code disposes the collection but leaves the field pointing at it. On the next refresh the null check fails and the disposed collection gets enumerated again. The comment above the check even describes this reuse. The lazy null check already expresses "create when needed", so the fix that fits it is to set the field to null right after Dispose, not to drop the check or keep the collection alive. I'll also change the comment so it says each refresh builds a new collection.

The summary handler divides a group sum by WidokListy.Columns["Masa_Brutto"].SummaryItem.SummaryValue through a direct decimal cast. That value can be null or DBNull when there is no data, which makes the unboxing cast throw. It can also be zero, which throws DivideByZeroException. I'll read it as an object, map null or DBNull to 0 and convert anything else with Convert.ToDecimal, which probably also covers a total stored as double. When the divisor is zero, the share becomes 0. A test should refresh twice and check that the contractor list is filled both times, and it should summarise an empty grid or one with zero gross mass without an exception, giving 0.